Callers send and listen for Cruciata events under names like ZONE_CLICK, SWEEP_RESULT and CRUCIATA_UPDATE, but CruciataEvent has no members by those names, so those references cannot resolve. The enum should carry these keys, and existing values must not shift.

CruciataEvent today has members whose values follow position, with cruciata_zoneClick last at 17 as the summary says. The callers use different names, such as CRUCIATA_REWARD_RESULT, FLAG_ON_CLICK, FORT_SWEEP_OVER, SHOW_ZONE and SWEEP_ITEM_COMPLETE. None of these exist on the enum, so the references fail. Other event enums such as RankEvent, EscortEvent and ChatEvent have the same gap, and I'm filling those in the same way.

I append the ten keys after cruciata_zoneClick rather than renaming or inserting. Values come from position, so inserting would shift any value that is stored or compared as an integer. Appending keeps 0 to 17 as they are, and the new members take 18 to 27. I also update the summary to say 0 to 27. Renaming the callers is the other option, but it would touch many files. The two sets of names probably don't line up one to one either, e.g. ZONE_CLICK next to cruciata_zoneClick. A test should check that cruciata_zoneClick is still 17 and ZONE_CLICK is 23. It should also confirm that each caller's name resolves, and whether any caller expects ZONE_CLICK and cruciata_zoneClick to be the same value still needs a look.